The document journal does not work as a window yet. When a journal such as Income opens, it has nothing set up: no toolbar or menu commands (enter, copy, edit, delete, period, filter, refresh, group operations, print, search), no starting period, and no quick way to jump back to the last document's date when the period is empty. A user should be able to open a journal that starts on today, or on the period shared by all journals, run its commands and search, and set a period and a filter. The journal should also stop receiving application events once its window is closed.

The Journal class in Prisanix.UI.WinForms.Controls.CommonControls has StartDate and EndDate properties and a ProcessMetadata method that takes a JournalControlAdapter. It has no parameterless constructor. So nothing calls InitializeComponent, and nothing creates the template list or the document-name dictionary. The dates stay at their default value, and no command is registered with _commandManager. The menu items and buttons the designer declares, such as _intervalMenu and _enter, therefore have nothing behind them. The end-to-end Income test has to open the journal, click _intervalMenu to get a JournalPeriodForm, and read the rows of _gridView, so it cannot pass until the journal builds itself.

I am adding a public parameterless constructor because the designer and the hosting code probably create the control that way. It calls InitializeComponent first, then creates _templates and _docNames. For the opening period I use what the class already offers. If UseGlobalDates is set, the journal takes GlobalStartDate and GlobalEndDate, so every journal shares one period. Otherwise it covers today, from midnight to one second before the next midnight. I prefer this to leaving the dates unset until the adapter arrives, because a journal with default dates shows nothing useful, and the period dialog would open on a meaningless range.

The quick choice of a period back from the last document's date is a JournalLastDataControl, hosted in a ToolStripDropDown kept in _toolDrop. Its LastDateSelected event goes to SetLastDateInterval. I create it once here, not each time the period turns out empty, because the drop-down can then simply be shown. That means it must be disposed together with the journal.

The command wiring depends on KApp.Context. In the designer there is no application context, and the update handlers would probably fail against it, so I register commands only when a context exists. Most commands pair an update handler with an action and a toolbar button, a menu item or both. The hide-deleted switch and the continue/break group-processing items use the longer Command overloads, which carry a visibility or checked callback. The search box gets its own key processing through CustomProcessCmdKey, so keys typed there go to ProcessSearchKey.

For cleanup, I hook Disposed. The journal subscribes to application events somewhere else, so when the window goes away it removes itself with KApp.Context?.Events.RemoveSubscriber(this). The null-conditional covers the designer case, where there is no context. The same handler disposes _toolDrop, which is not part of the control tree and would otherwise leak. Overriding Dispose in the designer part would be the other option, but that file is generated and I do not want to edit it.

A test should open a new Income, post it, and open the Income journal. It should then set a period through the interval menu and the JournalPeriodForm and check that the grid's Comment column lists exactly the documents in that period. It should also apply a filter through JournalFilterForm and check that only matching rows remain. It is worth checking that, with UseGlobalDates off, a fresh journal starts at today's bounds. A closed journal should no longer react to application events. The filter form and the other screens are being filled in alongside this, so the test depends on them too.